The game-modes test fails or behaves differently depending on which tests run before it. It calls DBID.Generate to build the story setup without ever initialising DBID itself. It also passes the language to the BuildGameSetup calls as a bare "en" literal, not the project's named English locale. Finally, it asserts that a Trials match yields no rewards, which the reward code does not promise. The test should set up what it needs on its own, use the named locale, and check only rewards behaviour the game actually guarantees.

The modes test boots the game database through Boot and then builds setups for Practice, Brawl, Trials and a story mission. The story setup takes its player id from DBID.Generate(DBID.Class.Player, 1), but nothing in this class calls DBID.Init. It only works when another test in the same run has already initialised DBID. The match-playing test elsewhere is about to call DBID.Init(0) itself for the same reason, so this suite is counting on state it doesn't set.

I'll put DBID.Init(0) in a static constructor on ModesTests. That runs once before any member of the class is used, so it covers this test and any other test in the class that generates ids. Calling it inside Boot would be the obvious alternative, but Boot returns early when GameDatabase is already instantiated. Another suite could load the database and skip the DBID init, which would bring back the same order dependence. Using 0 matches the seed the other test uses, so ids stay predictable no matter which suite initialises first. I should still check whether DBID.Init is fine being called more than once, since more than one suite will now call it.

The language argument on all four BuildGameSetup calls becomes Localization.English. The literal "en" is easy to mistype, and this test should use the same identifier the game uses. The Practice call in the match-playing test still passes "en", so this is only tidying this file.

The rewards section loops over practice and trials and asserts GetRewards returns null for each. The null result for Practice is what the test really means to check, so that assertion stays as a single call. I'm dropping Trials from it. Whether a Trials result earns rewards depends on the mode's reward rules, and probably on the results list, which here was built for a Brawl player. That isn't something this test should pin down. The test keeps checking that Brawl pays positive experience, that Practice pays nothing, and that the setups carry the expected AI flag, mob guid, match type and mission guid. If Trials rewards need coverage, that belongs in its own test with a Trials result.